The player has no way to run a user's own Lua script once Lua has started. It should accept one on the command line, as `--lua FILE`. Separately, when the program runs from a build output that has no `content` and `player` directories above it, content lookup falls back to a bare relative "content", which breaks outside the repository root. That case matters for test hosts and other working directories.

Main currently parses settings, applies them, builds the boot scene, then runs the engine loop for the frame count. Nothing lets a user inject Lua. The minimal hook is to check the parsed settings for "lua" after BootScene.Build and hand the path to LuaClient.Instance.RunFile. The new test host runs chunks through RunFile the same way, so I reuse that rather than adding another entry point. Whether Lua is actually ready by that point, or RunFile copes with being called early, probably still needs a look.

FindContent walks up from AppContext.BaseDirectory looking for a folder that holds both content and player. On failure it returns "content", which resolves against the current directory, and that is often wrong for a test runner. With CallerFilePath as a default parameter, the compiler fills in the path of this source file. Two directory levels up from it is where content should sit beside player, so that path becomes the fallback. This still works when binaries are copied elsewhere, as long as the source tree exists. A test should check that content resolves from a test assembly's output folder.